Across the modules, the code that builds data-access parameters names the integer type in several spellings: DataType.Integer in some places and DataType.INTEGER in others, with similar drift for strings. The Intrastat lookups (by document, by Intrastat id, yearly parameters, and the period lists) use one of these older spellings. I want every integer parameter here to use the single spelling the rest of the codebase is settling on, so all modules agree and the lookups keep returning the same records as before.

In this file each lookup builds a DataParameters collection and tags every integer argument with DataType.Integer. The document lookup sends TipoDocumento and IdDocumento. The own-key lookup sends IdIntrastat. The yearly parameters lookup sends Anno as an int, although ParametriIntrastat stores the year as a short. The list lookup sends TipoElenco, Anno and Periodo. Each then calls GetEntityDataInfo with the entity name. The same job is done elsewhere with DataType.INTEGER, DataType.STRING and other spellings. These names need to become one set, and every caller that uses an old integer spelling has to follow, this file included.

I am only switching the type tag to DataType.Int and leaving everything else alone. The parameter names, the values, and the order they go into the collection stay as they are. I am not adding casts or changing how tipoElenco or tipoDocumento reach the database. The comments already warn that the enum values go through as their integer value, so renumbering TipoElencoIntrastat or TipologiaDocumento would change what gets fetched. I do not want to touch that behaviour here. It is also tempting to tag Anno with a short type to match the column, but that is a separate decision. This stays a pure rename.

The other callers in the warehouse, operational and advanced-production modules need the same integer rename. Where they use STRING, that becomes String. One warehouse call also moves its availability dates from DateTime to Date. That is a real type change and deserves its own check, and it is not part of this file. A test should check that each of the four Intrastat lookups still returns the same record for known keys, document type, year and period after the rename. It should also confirm that Int maps to the same database integer type that Integer did.